Trophy unlocks are triggered all over the game code with bare numbers like 11, 30 or 40, so nobody can tell from the call site which trophy a level-up, boss kill, skip or inventory upgrade awards. One call site even needs a comment to explain which id is which. Every unlock should name the trophy it grants, so the code is readable and a wrong id is easy to spot.

In the level-up branch of PlayerManager, each milestone calls GameManager.trophyManager.Clear with a raw integer. Reaching MAXPLAYERNUM clears 11, and levels 50, 100, 200, 300, 500, 700, 900 and 999 clear 12 through 19 in order. The same pattern appears in MapSelectButton, DisplayItemManager, BattleCtrl and MiscCtrl. The only thing that documents those numbers is the DisplayItemManager comment about ids 4 and 3, and that comment can drift from the code. I plan to collect the ids as named int constants on TrophyData, such as LEVEL_50, FIRST_BOSS_KILL and ITEM_70, and pass those to Clear. Plain int constants keep Clear's existing integer parameter unchanged. An enum would force casts or a signature change across the trophy system. Once the names exist, the explanatory comment can go.

The main risk is renumbering. Each constant must keep exactly the id it replaces, because stored trophy progress and the trophy table are probably keyed by those integers. A test should assert each constant's value against the old literal, for example LEVEL_999 equals 19 and GAME_CLEAR equals 33. The branch conditions stay exactly as they are. The first branch compares Level to MAXPLAYERNUM but will clear a constant called LEVEL_10. That mismatch is unclear and deserves a separate look rather than a silent fix here.